The byte editor window's code-behind is hard to follow because its control and handler names don't match what they do. The clear button's handler is named as if it confirmed a change. The checkbox that switches input to a chosen file is called an "invert" check. The browse handler and the hex box's key handler have cryptic, misspelled names, and the text-changed handler refers to an "address". The window should behave exactly as it does now, but every name and comment in it should describe its purpose, so the next person editing it isn't misled.

Right now the window wires several controls through names that describe something other than what they do. `b_Confirma_Change_Click` clears `InputBox` and `FileNameBox`, so it is a clear handler, not a confirmation. `InvertCheck` is tested in the run logic to decide whether to use the typed hex or the bytes last read from the chosen file, as the comment above that test already says. `ButtonSelectSFArguemnt_Click` opens a file and reads it with a `BinaryReader`, and its summary comment talks about choosing a script file. `b_SF_TGTPassword_OnPreviewKeyDown` reacts to Return in the hex entry box, and `Entry_Address_TextChanged` is the change handler for `InputBox`. `UsePaste_NoNumber` filters paste commands. `FormatPanel`/`FormatCombo` are bound to the check type enum, and `ByteValueCombo` holds width choices of 4 through 32.

The root problem is just naming drift. Nothing is functionally wrong, but anyone reading the run logic would think an "invert" option flips bits. I want each identifier to name its role. That means `FileCheck`, `ClearButton_Click`, `BrowseButton_Click`, `HexBox_PreviewKeyDown`, `InputBox_TextChanged` and `Paste_Filter`. `CheckTypePanel`/`CheckTypeCombo` match the `publicType.CheckTypeDef` items they show. `WidthCombo` with `PopulateWidths` matches the byte values it lists. I'm keeping the bodies untouched, including the item list and the `Cast`/`Distinct` on the enum values, so the behaviour stays the same.

I considered a smaller pass that renames only the most misleading pair (`InvertCheck` and `b_Confirma_Change_Click`). But the other names are just as opaque, and doing them all at once avoids a second churn through the same markup. I also considered leaving the control names alone and only adding comments. That would keep the wrong name at every use site, which is the actual source of confusion, so I'm renaming.

The main thing that has to move with this is the window's markup. Every `x:Name` for the renamed controls has to match, or the generated fields won't exist and the code-behind won't compile. That covers the check type panel and combo, the width combo and the file checkbox; the input and result boxes keep their names. The `Click`, `PreviewKeyDown`, `TextChanged` and command-binding attributes that point at the old handler names also need updating. The handlers are private and are probably referenced only from that markup, but I still need to search the project for the old names to be sure. There is also a comment in the run logic that names the text-changed handler when explaining why `IsContentChanged` is reset only after `Text` is assigned, and it must name `InputBox_TextChanged` so it stays true.

Edge cases are mostly about silent mismatches. A handler name that doesn't match in markup fails the build, which is good. But a binding or style that references an element by name (`ElementName=`) would only fail at runtime, so I'll grep the markup for the old control names too. I'm leaving the `MethodImpl(NoInlining)` attributes and the `Module.dp<string>` call exactly as they are.

For verification, the build itself proves the markup and code agree. Beyond that, I'd check by hand or with a UI test that the clear button still empties both boxes. The Return key in the hex box should still trigger its action. Ticking the file checkbox should still clear the result and switch the source to the file bytes. The width combo should still list 4, 5, 6, 7, 8, 16 and 32, and the check type combo should still show each enum value once.